Two problems on the service request list. A failed refresh leaves the pull-to-refresh spinner running forever, and the user has to leave the page to stop it. The filtered load also clears the busy flag before the request goes out. Both busy and refreshing state should match what is actually happening.

In the filtered load, while the vendor and published parameters are added to the URL, IsBusy is set to false twice, before the request is even sent. These look like leftover resets. They mark the view model idle while serviceManager.Get is still outstanding, which works against anything that checks IsBusy. The product list view models are being changed so their load-more commands respect IsBusy, and this file should not keep clearing the flag early in the same way. I'll drop those two assignments and leave IsBusy to whatever sets or clears it around the request. That surrounding code still needs a check.

In the refresh path, a null response shows the "Lütfen daha sonra tekrar deneyiniz..." alert and returns with IsRefreshing untouched. The existing comment says this leaves the spinner running on purpose, but that is really the bug. I'll set IsRefreshing to false before the alert, and update the comment to match. A test should simulate a null response during a refresh and assert that IsRefreshing ends up false.